When a case comes through professional origin and the policyholder adds a third beneficiary, the validator checks that third beneficiary's relation field, but it never checks the field for the first beneficiary's relation to the policyholder in that third slot. A submission can pass validation with that field empty or with text of an invalid length. The wanted outcome is that this field is required and length-checked under the same condition as the other third-beneficiary fields, and that a failure is reported under the field's own name.

The validator reads each field from the JSON entity through JsonHelpers.GetValue and then applies conditional checks. For the third beneficiary, the third-slot fields are gated on BCProfessionalOrigin being true and on both BCAddAnotherBeneficiary and BCAddAnotherBeneficiary2nd equal to "YES". Under that gate, BCRelation3rd must be non-empty and must pass ValidatorHelpers.IsTextLengthValid. The field BCFirstBeneficiaryRelationToPolicyholder3rd is never read at all, so nothing can fail on it. That is the gap.

I'll pull the value as a string next to the other third-beneficiary reads, just after BCRelation3rd. Then I'll add a check with the same condition and the same empty-or-length test, and add a ValidationFailure keyed on "BCFirstBeneficiaryRelationToPolicyholder3rd" with the usual "Validation failed." message. I could fold the new check into the existing BCRelation3rd block, since the condition is identical. I'll keep it as its own block instead. The file already repeats the gate once per field, and a separate block keeps each field's rule easy to find and change. The key string has to match the name the form sends. That name, and whether the 1st, 2nd and 4th slots carry matching relation-to-policyholder fields that also need checks, are worth a look elsewhere in the project.

Tests should cover four cases. With professional origin true and both add-another flags "YES", an empty value should produce a failure under that exact property name. With the same setup, text that is too long should also fail. A valid value should produce no failure. With professional origin false, or either flag not "YES", the field should be ignored.